The print dialog code is hard to follow because its locals carry meaningless names. There is `btn1` for two different toolbar buttons, `r` for the focused report row, `p` and `b` for the same report path, and `obj` for a list of entities. Anyone reading the signing, report-renaming or data-source code has to trace each variable back to see what it holds. I want these locals renamed so their meaning is clear where they are used, with no change in behaviour: the same buttons, the same file copy and delete, and the same data sources and signing.

In this class the print dialog builds its toolbar in two places. `initControls` creates a "btnEdit" button and inserts it at index 2. `tsPrintDialogModify` creates a "btnDesign" button and inserts it at index 4. Both hold their button in a local called `btn1`, so it is easy to mix up which button a line configures, even though the Name and the Arabic text differ. I rename them `btnEdit` and `btnDesign` to match the `Name` each one gets. The Text, Name, TextImageRelation, transparent colour, image and insert index all stay as they are. The comment that index 4 depends on the Edit button already sitting at index 2 also stays.

In the "btnSign" case the focused row goes into `r` and is then cast to `ReportVO` for its `ReportPath`. Calling it `focusedReport` makes it clear that the file loaded is the one the user selected. The `as` cast, `XtraReport.FromFile(..., true)` and the call to `FillReportDataSource(ref report, true)` do not change.

The rename routine is the worst case. It reads `rep.ReportPath` into both `p` and `b`, checks `p` for the `_formSender.Name + "_" + localName` prefix, and then copies from and deletes `b`. They hold the same value, but the names hide that `b` is the file being replaced. I call them `reportPath` and `oldReportPath`. I am not merging them here, because a pure rename is easier to check, and I leave the duplicate `((AppBaseEntity)rep).LocalName` calls alone. The copy to the Reports folder, the reassignment of `rep.ReportPath` and the delete of the old file stay in the same order.

In `FillReportDataSource` the `IList` branch casts `currentObj` to a local named `obj`. That local is then used for the company assignment loop, the SearchParameter `ForEach`, the three type checks against `IList<InvoiceItemVO>`, `IList<OrderItemVO>` and `IList<StockTransferItemVO>`, the fallback DataSource, and `PrintHelper.SignAndAttachePDFToObject`. Renaming it `items` says it is a collection. I have to change every one of those uses so none still points at `obj`. The `is` and `as` checks keep the same types and the same order, so the `DuplicateRowsByQuantity` variants are chosen exactly as before. The `EntityBase` branch has a `lst` local that is used only once, so I assign the new `List<object> { currentObj }` straight to `report.DataSource`.

One edge case needs care. `items` must not clash with another local in that scope, and the lambda parameter `o` must not shadow anything. It probably does not, but I will confirm when it compiles. The same goes for `focusedReport` inside the switch case, since case blocks share one scope, and the code there already declares `report`. The `TimesByQuantity` local keeps its odd capitalisation. Renaming it is not needed for clarity, and it would widen the change.

Nothing outside this file refers to these locals, so nothing else should need to change. There is no new logic to test. A check that the project builds, plus a quick manual pass, should cover it: open the dialog, confirm Edit and Design show up in their positions, print or sign one invoice list with TimesByQuantity on and one with it off, and rename a report. If there is an existing test around `FillReportDataSource` and its choice of data source, it should still pass unchanged.